Several building-system bugs need fixing. Buildings can be destroyed even when destruction should be turned off. The auto-hide of the category/element UI fires too early after fast scrolling. Failed placements seem to lose the player's resources. Destroying a building whose save data refuses removal still gives the resources back, so players can farm materials. The wanted result: destruction respects the destroy setting, the UI stays visible for the full time after the last input, a failed placement refunds non-admin players, and a refund happens only when the building is actually removed.

In the inspection path, when `isDestroyButtonPressed` is true and the building is not `_dontRemove`, the code calls `DestroyBuilding` straight away. It never checks `destroyBuildings`, so the destroy button works even when that toggle is off. The fix is to add `destroyBuildings` to that condition. I'm keeping it at the call site and not inside `DestroyBuilding`, because other callers may want to destroy regardless of the toggle. Those callers still need a look.

The UI hide problem comes from how Unity coroutines are stopped. Each category and element navigation branch calls `StopCoroutine(HideActiveElementUI())` and then `StartCoroutine(HideActiveElementUI())`. The stop call gets a brand-new enumerator, not the one that is running, so it stops nothing. Every scroll adds another timer, and the earliest one hides the UI while the player is still navigating. I'll store the `Coroutine` returned by `StartCoroutine` in a field, stop that handle if it isn't null, and then start a new one. The same pattern goes in all five places. A null check is enough for the first call. Stopping a coroutine that has already finished is harmless.

For placement, the branch that calls `currentBuilding.PlaceBuilding(false)` and `ResetBuildingInstance()` has no else. When its condition fails, nothing gives the materials back, and they were probably deducted earlier in the flow. I'll add an else that refunds `currentBuilding.buildingResources` through `GetBacklResources` unless `CORE.GetAdmin()` is true, then returns. Admins presumably never paid, so refunding them would create resources. The early return keeps the outer flow from carrying on as if placement worked. I should confirm nothing after that block needs to run, such as cleaning up the preview instance.

`DestroyBuilding` has an ordering bug. It calls `GetBacklResources` first. Only inside the success branch does it call `_saveData.Destroy()`, and it zeroes health only if that returns true. When `Destroy()` refuses, the player has already been refunded but the building stays, so repeated presses duplicate materials. I'll move the save-data block ahead of the refund: set `CORE` on the building and its save data, call `Destroy()`, and return early if it fails. After that, the refund branch only sets `health = 0` and plays the sound. Buildings without save data behave as before.

One edge case still needs a look. If `GetBacklResources` returns false after `Destroy()` has already succeeded, the save data has been removed but the building keeps its health. I need to check what a false return means in `GetBacklResources`, for example a full inventory. Then I can decide whether that state can happen in practice. Variant resources still come from `buildingVariants[selectedMainVariant]` before any of this runs, so that selection is unchanged.

Tests should cover these cases. With `destroyBuildings` off, the destroy input removes nothing. With the UI visible, several quick category or element switches keep it visible for the full delay after the last one. A failed placement returns resources to a normal player and not to an admin. When save data refuses destruction, the building stays and the inventory is unchanged. A normal destroy still refunds once, sets health to zero and plays the sound.